In the lexer's string-literal scanning, every numeric escape sequence handled inside the loop over characters allocates a fresh 4-byte buffer on the stack. Stack space grows with each such escape and is only released when the function returns. A long literal full of escapes, or many adjacent literals, could exhaust the stack. The lexer should use a fixed amount of stack no matter how many escapes a literal holds.

Right now `strings()` calls `stackalloc byte[4]` inside the per-escape branch. That branch sits in an inner loop, which sits in the outer `for` loop over successive string starts. In C#, `stackalloc` memory lives until the method returns and is not freed at the end of a block or iteration. So each numeric escape (octal, `\x` and the like) takes another four bytes of stack. The buffer `u` is only scratch space. `unichar_to_utf8(data, v, u)` fills it, and its bytes are passed to `add` straight away. Nothing reads it again after that.

The fix is to allocate `u` once, beside `kind` at the top of `strings()`, and reuse it for every escape. Four bytes is enough for a single UTF-8 encoded code point, so sharing the buffer is fine. Each use writes then reads at most `m` bytes before the next escape overwrites it. In the bytes case `u` is not touched at all. Behaviour should not change otherwise. A test should feed a literal with a very large number of escapes and check that the token is still built correctly, without stack overflow.